Applying the translation memory to a project can mark a unit as Exact or NeedsAdaptation even when only some of its segments got a suggestion. For example, a paragraph whose first sentence is found in the TM and whose second is not ends up with a "done" state while half of it is still source text. A unit filled only in part should stay untranslated, so that translators still see it as work to do.

In ApplyTranslationMemory I loop over the untranslated units, and within each unit over its segments. Every segment whose best suggestion reaches AcceptFuzzyThreshold gets the suggestion's target, and the unit's state moves to Exact, or to NeedsAdaptation once any fuzzy match appears. A segment with no suggestion, or one ranked below the threshold, is simply skipped, and nothing records that it was skipped. So the unit's state reflects only the segments that did match. That is how a half-filled paragraph ends up labelled Exact.

The fix is to remember, per unit, whether any segment was skipped, and after the loop to reset the state to InitialTranslation if so. I still keep the segments that were filled, because the filled text is useful and the count returned should still include them. Resetting after the loop is simpler than reworking the in-loop state logic, and the existing rule that NeedsAdaptation is sticky still holds for units that are fully filled. I also need to update the doc comment. A test should pin down a paragraph of two sentences where only the first is in the TM: the target text must hold the translated first sentence followed by the untouched English second one, and the unit's state must be InitialTranslation.